The ticket group editor's suggestion-type handler uses a misspelled local variable, `sugesstionTypeIdResult`. The name should be spelled correctly so the code reads cleanly and matches the property it feeds. Nothing the handler does should change.

The handler returns early when `m_isLoaded` is false or the `m_SuggestionTypeIdTextBox` text is empty. Otherwise it tries to parse the text as an int. If parsing succeeds, it assigns the result to `m_currentTicketGroup.SuggestionTypeId` and calls `SaveCurrentTicketGroup`. The only problem is the spelling of the local that receives the parsed value. It is misspelled in its declaration, in the out argument, and in the assignment, so all three places have to be renamed together or the code will not compile.

This is a purely local rename, so nothing outside the method depends on the name. I could also rework the handler, for example with an inline out declaration, but that is a style change and I keep it separate from fixing a typo. Tidying the odd spellings in the nearby proxy's supplier-disclaimer dictionaries fits the same cleanup. No new test is needed. A check that valid input saves and invalid input goes to the else branch would still pass unchanged.